The certificate signing and envelope handling has some annoyances. If the PIN someone enters is wrong, the signature comes back empty, but the bad PIN stays cached and they can never be asked again. Verifying a signature overwrites the user's own signing certificate object. Opening an envelope always shows the certificate picker, even when only one certificate is installed, and it never asks for a PIN at all. Signing, verifying and envelope opening should all behave predictably.

Right now SignData prompts for a PIN only when password equals "". After that it sets client.UserPIN and returns whatever PKCS1String gives back. If the PIN is wrong, the result is empty or the call throws, and the bad value stays in password, so every later call reuses it without asking. I'll capture the signature in a local, and in a finally block clear password whenever the result is null or empty. That covers both the exception path and the empty-return path. I'll also use string.IsNullOrEmpty for the check, since password could be null.

The verify method assigns the CertificateX built from base64_UserCert into the client field. That means a later SignData works against whatever certificate was last verified, unless LoadSignCertificate reloads it. That needs a look, but the field shouldn't be touched here either way. A local signer variable keeps verification self-contained.

For envelope opening, Load returns a count that is currently ignored. When count is 1, I'll take GetAt(0) directly instead of showing SelectCertificateDialog. Quiet = 1 stays only on the dialog path. I'm not sure whether the single-cert path needs it too; that's worth checking. EnvOpen also needs a PIN, so I'll reuse the same frmPassWord prompt and set server.UserPIN. It shares the cached password with signing, which I think is intended for one token.

Tests should cover these cases:
- A wrong PIN followed by a retry prompts again.
- A verify call doesn't change client.
- Envelope opening with one certificate skips the dialog.
- Zero certificates: GetAt(0) isn't reached, but the dialog's behavior in that case needs checking.